The volleyball bump and set drill tests each carry their own copy of the same setup. Each has a helper that starts a Nunchuk drill on easy, one that waits for the served ball to come within a distance of the player, and a property that picks the stick direction toward the target. Each also repeats the sequence for a ball that gets through and hits the player. Any change to how these drills are driven has to be made twice, and the copies can drift apart. These steps should be shared by both test classes, and the tests should keep asserting exactly what they assert today.

Today VolleyballBumpTests has its own Start, which builds a DrillScene for "VolleyBallBump" with DrillID.VBBump. It sets the player's input style to NUNCHUK, connects a Nunchuk remote and starts on EASY. It also has Served, which runs until VolleyballScene.Ball(mGame, VBState.SERVE) is non-null and within a given distance of mGame._Jumpee. A TowardsTarget property returns -1 when mTarget is pTargetObjectL's transform and 1 otherwise. The set tests hold word-for-word copies of all three, differing only in the level name and drill ID. Both files also repeat two sequences. The first is "Served at 7 then Swing toward the target". The second is "run until the ball's z passes 11.5, then Hit it against _Jumpee".

VolleyballScene is already a static helper class that both test classes use for Ball and Swing. I will move these pieces into it as static methods that take the DrillScene and the VBVolleyball explicitly, since they no longer have access to an mGame field. Start will take the level, drill ID and build callback. Served and TowardsTarget will gain a game parameter. I am also naming the two repeated sequences. Meet will wait for the ball within 7 and swing side times TowardsTarget, with 1 meaning toward the target, -1 away and 0 straight ahead. HitsPlayer will run to z beyond 11.5 and register the hit. I prefer a static helper over a shared base test class because these tests already derive from GameTest and already lean on VolleyballScene this way.

The bump tests become mostly calls. The scoring test uses Meet(s, mGame, 1f) and then HitsPlayer on a ball Served at 30f. The away-from-target theory passes its side parameter straight to Meet, which is equivalent to the old side * TowardsTarget. The early-swing test cannot use Meet, because it needs the ball within 30, then beyond 9 before swinging. It keeps its own Served and RunUntil calls, calls Swing with TowardsTarget(mGame), and finishes with HitsPlayer on that ball.

In the set tests, the Set helper uses Meet(s, mGame, 1f). The miss goes through HitsPlayer. The direction theory reads TowardsTarget once into a local, because it needs the value both to choose the expected landing spot (_MiddleNet, _BravilixRight or _BravilixLeft) and to scale the swing. Reading it once keeps those two uses consistent. The serve tests' board start moves to a SportScene helper in the same pass, but that helper lives outside VolleyballScene.

No assertion changes. Scores of 15 and 5, the meter values and the VBallTakeHit animation check all stay as they are. So the behaviour the tests pin down is unchanged, and every bump and set test should still pass with the same expectations. I need to keep the thresholds identical. Meet must use 7f exactly, the miss path 30f, and HitsPlayer the same z > 11.5f, otherwise timing-sensitive contact detection could shift.